The multi-format connection gets the performer's in-parameters (file name, compression factor and so on) through its own InParamsData property. Other connections receive in-params through the shared in-params configuration contract, so code that configures connections generically cannot reach this one. The multi-format connection should accept its in-params the same way as the others, so hosts and tools can set them uniformly.

IMultiFormatConnection combines many shared contracts: repository, sink, store, factories, dictionary, configuration, volume label and initialize. On top of those it declares a bespoke IDataObject InParamsData get/set property for the performer's in-parameters. Because that property lives only on this interface, anything that wants to hand in-params to a connection has to know about and special-case the multi-format type. I plan to drop the property and have the interface inherit IInParamsConfiguration. I am moving the explanation of what the in-params are (the performer's file name, compression factor and so on) into the summary.

Keeping InParamsData next to the shared contract would leave two ways to set the same data, so I remove it outright. Every implementer of IMultiFormatConnection now has to satisfy IInParamsConfiguration instead. Every caller that reads or writes InParamsData has to move to that contract's members, which I still need to check. A test should configure a multi-format connection only through IInParamsConfiguration and confirm the exported file uses the supplied file name and compression settings.